When attributes are loaded, the ones whose DataType is 2, 3, 4 or 5 should come back with their DefaultValue correctly formatted. Today the formatting step runs, but the returned list still holds the raw values read from the database. Callers therefore see unformatted defaults. The returned attributes themselves need to carry the formatted values.

Right now `attributesToFormat` is a lazy `Where` over `multipleAttributes`, filtered by `dataTypesFormatting`. When `Any()` is true, I project each match into a `(DefaultValue, DataType)` tuple and pass that array to `ApplyCorrectFormatToCollection(false, ...)`. Whatever that helper does, it works on the tuples, which are copies. The attribute objects are untouched, and `return multipleAttributes` hands back the database values unchanged. The comment above that call already says this.

The fix is to write the result back. I'll loop over `attributesToFormat` and set each `attribute.DefaultValue` to `GetCorrectFormat(attribute.DefaultValue, attribute.DataType)`. The query is lazy, so it gets evaluated again in the loop. That's fine, because assigning `DefaultValue` doesn't change `DataType`, and the filter only depends on `DataType`. The per-item helper avoids guessing what the `false` flag in the collection method means. I should still check how `GetCorrectFormat` handles a null or empty DefaultValue. A test should load attributes with mixed data types and assert two things: only types 2–5 get reformatted defaults, and every other type keeps its original value.